Each form reaches the shared helpers for the window icon and the help button in its own way. Some qualify the call with a module name, and the names vary from form to form. This one still writes CommonModule.GetFormIcon and CommonModule.ShowHelp. Every form should call these helpers the same way, unqualified, so the code stays uniform and easy to maintain.

Right now the JMJM form sets its icon in JMJM_Load through CommonModule.GetFormIcon(Me), and Button1_Click opens help through CommonModule.ShowHelp(Me). Other forms do the same two jobs with different qualifiers and names: PublicModule, Common, GetIcon, PGHELP, ShowFormHelp and some Chinese-named helpers. That is the inconsistency being fixed. For this form I only need to drop the CommonModule prefix and call GetFormIcon(Me) and ShowHelp(Me) bare.

A bare call only resolves if a module that every form can reach exposes GetFormIcon and ShowHelp with these exact names. I need to check that. I also need to check that nothing inside JMJM defines a member with the same name that would shadow them. The behaviour should stay the same: same icon, same help.

The other forms are moving to the same unqualified names at the same time. Once they are done, CommonModule may no longer be needed as a qualifier, but that still needs a look. A good check is that the project compiles, the form opens with the correct icon, and Button1 still opens help for this form.